Loading zone-selection settings from older profiles still refers to the old merge-mode names, so it is out of step with the renamed merge modes used elsewhere in the activity. Legacy profiles that set only IsMergeZones should still load and get the equivalent merge behaviour.

When the settings XML has no MergeZonesLogic node, the loader reads the legacy IsMergeZones boolean. True maps to MergeZonesLogic.AllBlacklistPreAndPostMergeLogic and false to MergeZonesLogic.NoMergeLogic. The activity code compares against NoMerge, yet another name for "no merging". The MergeZonesLogic members are settling on MergeWithBlackListBeforeAfter and NoMerging. The activity check is moving to NoMerging, so this fallback has to use the same names or it will not compile and will not match. I am keeping the mapping's meaning the same. True means merge with the blacklist before and after, and false means no merging. I only change the names it points to.

The else branch, which reads an explicit MergeZonesLogic node, needs a look. If the value is parsed by enum name, profiles saved under the old names may no longer load. A test should load XML with no MergeZonesLogic node and IsMergeZones set to true, then to false, and check that it yields MergeWithBlackListBeforeAfter and NoMerging. With NoMerging, MergeAllFields should not run.